DlgProgress is a partial class with designer-declared controls such as labelMessage, but the dialog never builds them because nothing calls the layout setup. Worker threads also have no way to update the message text without touching the control from the wrong thread. The dialog should come up fully laid out, and callers should be able to change the message text from any thread.

Right now DlgProgress declares its events and properties but has no constructor. So the designer's InitializeComponent, which creates labelMessage, labelStep, progressBar, labelPercent, labelTime, buttonCancel and timerRefresh, never runs. I'll add a public parameterless constructor that calls InitializeComponent. That fits the designer split and is the same shape used for the other controls in this batch, such as DateControl.

For the message I'll add a private SetProgressText. It checks labelMessage.InvokeRequired. If the call is on a background thread, it re-invokes itself with Invoke and returns; otherwise it sets labelMessage.Text directly. I'm choosing synchronous Invoke over BeginInvoke so the text is set by the time the call returns. The cost is that the worker blocks while the UI thread is busy. SetTextDelegate needs to exist with a matching signature, probably void(string), and I still need to confirm it does. Invoke also throws if the form's handle isn't created yet or it has been disposed, so callers shouldn't call this before Show or after close. A test should check that the dialog constructs with its controls in place, and that setting the text from a worker thread updates the label without a cross-thread exception.